In the WebISS 2.02 NFS-e client, the header builder stores its XML in a local named with an unclear abbreviation. That makes the code harder to read and keep consistent. Rename it to a clear, descriptive name without changing the header XML it produces.

GeraCabecalho builds the ABRASF cabecalho element by appending string pieces to a local called xmlCbec. The pieces are the cabecalho element with its nfse and dsig namespaces and versao 2.02, a versaoDados child set to 2.02, and the closing tag. The method then returns the string. The name xmlCbec is a cryptic shortening of "cabecalho", and other code in the project probably uses fuller names. Spelling it out as xmlCabecalho makes the method read plainly.

The change is purely a rename. The literal text, including the leading spaces before versaoDados, must stay byte-for-byte identical, because the web service receives this header as-is. The variable is local to the method, so nothing else references it. Similar abbreviated names in other files may deserve the same treatment, and I still need to look for them. A test that compares the GeraCabecalho output against the expected header string before and after the rename would confirm nothing changed.